The CLI's crash-dump handling is hard to read. The progress callback compares the event id to a bare 4L, and the parse-result and device-mode checks use roundabout boolean forms. The code should read plainly, with no change in behaviour, so future edits are less error-prone.

Today the event handler recognises RFS dump progress by testing `eventId == 4L`, and only a comment says what 4 means. I want that comparison to refer to a named dump-progress event id on ImgManagementService, probably adding it there if it does not exist yet, so the meaning sits in code rather than in a comment. In the same handler, the result of `Int32.TryParse` goes into a local `result` that is then tested with `== true`. I'll put the call straight into the `if`. TryParse already returns false for the empty string that `Regex.Match(...).Value` gives when the description has no digits, so behaviour stays the same. The inner `IsNullOrEmpty` check is now redundant, but I'm leaving it alone here.

Further down, the crash-state check `((deviceMode == VPCrash) != true)` is just `deviceMode != VPCrash`, and I'll write it that way. This is part of a wider tidy-up across the CLI: dropping fully-qualified names, stray `.ToString()` calls and an extra semicolon. Tests should pin down three things. The matching event id still updates progress from a description like "progress 42%". Other ids are ignored. Any mode other than VPCrash still produces the "Device not found in crash state" error.